In the race-mode code, several local variables have names that hide their meaning. `Speed_id` holds a map level, `ois` holds parsed revive config values, `realTmpStep` holds a configured revive length, and `num` holds a game-mode code. Readers have to trace each value to learn what it is. These should be renamed to say what they hold, with no change in behaviour.

In `RaceNormal.DoStart`, the value returned by `RaceMgr.Inst.GetMapLevel()` is stored as `Speed_id` and passed to `m_MapNormalSpeed.GetSpeed`. That makes it look like a speed table id when it is really the map level, so I'll call it `mapLevel`. When the revive config is parsed, each `Util.Str2IntArray` result is called `ois`, which is unclear. Its three entries fill `minMapLevel`, `maxMapLevel` and `rate`, so `values` reads better. I'm keeping the index accesses as they are. Any check on array length stays as it is today. This is a naming pass only.

The same problem shows up in related race classes. In `RaceEndless.IsCheckCanReivive`, `realTmpStep` becomes `reviveLength`, and in `RaceMgr`'s mode parsing, `num` becomes `modeCode`. Every name is local, so nothing outside these methods depends on them. No test should change. Existing revive, speed and mode-selection behaviour should still pass unchanged, and the project needs to compile cleanly.